Problems found in an inflow hydrograph during a calculation are only recorded as notifications, so the calculation runs on with bad inflow data. When validation runs as part of a calculation, these problems should stop it, as other validation errors presumably do.

Right now, in the inflow branch, after times and flows are pulled out of the hashtables with ValidationUtility.GetValuesFromHashtable, ValidateHydrograph is called with a hard-coded false rather than inCalculation. The comment explains the effect. Hydrograph problems are only recorded in userNotificationList and never stop the calculation, and the simulation period warning is checked on this path too. That is the cause: the caller's inCalculation flag is ignored here, so a bad inflow can never block a run.

The fix is to pass inCalculation through and rewrite the comment. Going by the new comment, this also means the simulation period warning is skipped whenever inCalculation is true. That is a behaviour change I accept, though I should confirm inside ValidateHydrograph that it really is gated on the flag. The other load-type branches probably need the same check. Tests should show that an invalid inflow hydrograph halts a calculation when inCalculation is true, only records a notification when it is false, and that the period warning appears only outside a calculation.